When a patient does a classic refill and picks a different store from the one that originally filled the prescriptions, the submission does not behave the way the refill with options does. The transfer case is not handled properly, and the transfer page lacks the store's details. A classic refill at another store should be submitted there as an internal transfer. It should end on the transfer-submitted page, which explains that the prescriptions were originally filled at different stores and shows the store's phone number. Both refill paths should behave the same.

Today the classic refill's ValidateThenSubmitRefill runs the whole flow on its own. It submits the contact info and builds a ValidateRefillSubmit whose iSourceStoreID and iTargetStoreID are both set to data.SelectedStore.iStoreID. It then calls LANREROValidateRefill, sends the push tokens from IPushHandler, and calls SubmitRefill. Finally it removes the selection from Patients and clears the stored store preference. When the validate result has bIsInternalTransfer set, it returns a TransferSubmitted built from an empty TransferModel and the validate error message.

That is where the classic path falls short. Source and target are always the chosen store, so the request never says where the prescriptions came from. Even when the server does flag a transfer, the page gets a blank TransferModel and has no store details to show. The refill with options already goes through RefillPaymentsController.ValidateThenSubmitRefill with a RefillPaymentModel. That model carries the patient, the store, the pickup time, the fulfilment type and the patient's profiles. I expect that path to be the one that handles stores and transfers correctly, but I still need to read it to confirm that it works out the source store and fills in the transfer details.

I could patch the source-store logic and the TransferModel here. That would leave two copies of validate, push tokens and submit that already disagree. I'd rather make the classic method a thin adapter. It will look up the RefillSelection as it does now, build a RefillPaymentModel with Pickup as the fulfilment type, the selection's patient and prescriptions, the chosen store and data.PickupTime, pass data.RxNumbers as the prescriptions to submit, and return whatever page the shared method produces. Once that is done, the RefillModels and Services.Interfaces usings are unused here and can go.

Some behaviour moves with this, and I need to check each piece instead of assuming. This method no longer submits data.Contact, so I have to confirm that the options path gets the contact id in its own way. Per-rx flags such as IsAutofill, RxEntryMethod and vcCompanyStoreID, plus data.DoctorAuth, now reach the server only if the shared method reads them from PrescriptionsToSubmit. I need to check how it maps them. The removal from Patients and the clearing of the selected-store preference also left this method. I need to see whether the shared path clears the preference, and decide whether Patients still needs removing here so stale selections don't pile up. data.ValidateResult and data.RefillResultError are no longer set, so any reader of those fields needs a look.

The payments controller keeps its WebApi in a readonly static field. That field is resolved from the service helper once, when the type is first touched. Now that the classic flow calls into that class too, a value captured at that moment could be null or stale, for example when services are registered later or swapped in tests. I'll turn it into a property that resolves on each access, the same way PushHandler already does.

A test should follow the classic flow end to end. Sign in, select a prescription, tap Refill, edit the store, search a zip, choose a store other than the original, continue through the steps and submit. It should then assert that the current page is TransferSubmitted, that the screen says the prescriptions were originally filled at different stores, and that the store's phone number appears. The existing refill-with-options test should keep passing unchanged, which shows the shared path still works.